Colors saved in the color picker disappear whenever another color control is created. Each new instance clears the saved-color row, so a user who stores a color and then opens another dialog or panel finds it gone. Saved colors should be shared and kept for the whole session across every color control.

Separately, repainting the picker and the drawing tool buttons steadily uses up GDI handles, because brushes and pens are created again and again and never released. This should stop. The notify message constant also disagrees with its own comment and should carry the intended value.

In the constructor of oggColorControl, the saved-color array is sized from the control width: saveCountMax is the usable width divided by cSize, minus one. The array is then created fresh, and every slot but the last is filled with an empty Color. Since saveColors has no this. prefix and the intent is one palette for all controls, it is probably static. So each new control wipes the colors that earlier controls stored. I'll create the array only when it is still null and drop the loop that reset the entries. A new array already holds default Color values, so that loop did nothing useful except erase shared data. The path objects in saveColorPath are still per instance and are still built in the same loop.

The first control decides the array length. If a later control is wider, its saveCountMax would exceed the shared length. I need to check that every instance really has the same width, or the saved-color paint loop could index past the end.

The GDI leak is simple. Each paint pass creates a SolidBrush per HSV, saved and special swatch, plus a HatchBrush for the transparent cell, and disposes none of them. I'll dispose each one right after it is used. I'm choosing that over caching brushes because the colors change often and the cost of creating them is small. The same problem exists elsewhere. Pens and brushes created in property setters or held as fields need disposing, both when they are replaced and in Dispose. oggToolButton currently holds the stock Brushes.PaleGreen, which must never be disposed. It has to own its own SolidBrush first, and only then can the setter safely dispose the old one. In oggBalloonTailButton, the gradient brush must exist before TailType is assigned, because the tail setup uses it for fill.

WM_NOTIFY is 0x203E, but its comment says 8270. 8270 is 0x204E, so I'll set the constant to that.

Tests should check several things. A color saved in one control should still be there after a second control is constructed. The GDI object count should stay flat across many repaints and property changes. Disposing the controls should not throw.